In the generated race scene, the test cars do not behave like the real game cars. Their physics body uses default settings, drifting is much weaker than intended, and the respawn volume sits slightly off from where it should be. Tests that check drifting, collisions or falling back onto the track then pass or fail for the wrong reasons. The generated scene should match the tuned gameplay values.

The static Race builder makes each car with a plain Rigidbody, so mass stays at Unity's default. It then sets PlayerCarMovement with maxSpeed 30, turningspeed 90 and drift 2. A drift of 2 barely shows against a 30 top speed. Default mass also changes how forces and collisions act on the car, so behaviour in the built scene probably differs from the real car prefab. I set the Rigidbody mass to 20 inline, since AddComponent returns the component. I raise drift to 20. Keeping the car setup as a short chain of property assignments is the simplest route. Putting a prefab or a config asset in its place would be a bigger change than this needs.

The Respawn box moves from y -10.6 to -10.5. Its size stays 60 by 20 by 8, so its top face ends 0.1 higher, at -0.5. The Ground box's top face is at -0.6, so the respawn top now sits a little above the ground surface, not level with it. I need to check that the Respawning trigger still catches cars that fall off and does not fire on cars driving normally. Other tuned values may change in other files too. Tests should pin down drift behaviour and respawn after a fall, not just the raw numbers.